The measurement site table publication lists our measurement stations and Bluetooth detection units, but leaves out environment sensors, such as weather stations. The third measurement site table comes out without sites, so consumers of the DATEX II feed cannot resolve sensor sites. Each sensor that is not deleted should appear there as a measurement site. It should carry the sensor's ID, its external code as the site identification, and its description as the English site name. Deleted sensors must stay out. The full publication should then list the sensors after the existing stations and detection units.

Today the service that builds the measurement site tables loops over measurement stations and over Bluetooth detection units. For each one it creates a MeasurementSite, fills in an id, version, identification and multilingual name, and adds it to a list that becomes the table's measurementSite array. The publication already has three tables with ids "1", "2" and "3", and the existing test checks that. Nothing ever feeds the third table with environment sensors, so they never reach the publication.

The fix follows the loops already in that method. I add one more pass over EnvironmentSensorTypes, which the service probably already exposes for other parts of the interface. For each sensor I create a MeasurementSite with id set to EnvironmentSensorID, version "1.0", measurementSiteIdentification set to ExternalCode, and a MultilingualString name built from Description with lang "en-US". I could build a separate path or mapping just for sensors, but the method already uses this pattern for stations and detection units, and matching it keeps the three kinds consistent. I do not add coordinates for sensors here. Detection units without coordinates fall back to a latitude of "0", and whether sensors need location data is a separate question.

The main edge case is deletion. Stations and detection units already skip deleted rows, and sensors must do the same. I still need to confirm that EnvironmentSensorTypes filters out deleted rows. If it does not, the new loop has to filter them itself. Ordering is the second point. The test for the whole publication compares the sequence of site ids, so sensors must come after 10, 11, 300 and 301. A sensor with an empty description or external code just carries that value through. That matches how the other kinds behave.

The test fixture needs environment sensor rows in the seeded data. Sensor 400 is active, with code ENV400 and description "Weather North". Sensor 401 is marked deleted. The insert has to match the EnvironmentSensors column order, because it uses positional values. The header comment that lists the fixture entities gains a line for the sensors, so the seed data stays readable.

The tests should pin down three things. First, the table with id "3" holds exactly one measurementSite, and its id is "400". Second, that site's measurementSiteIdentification is "ENV400", and its measurementSiteName value is "Weather North". Third, the full MeasurementSiteTablePublication lists site ids 10, 11, 300, 301, 400 in that order. That confirms the deleted sensor 401 is excluded, and that adding sensors does not disturb the existing stations and detection units.